Google Drive uploads misbehave in several ways. When the stored session is unusable, or Drive refuses an upload, the app hides the loader and does nothing, so the user never learns they must reconnect. The duplicate-name check looks across the whole Drive, not the chosen folder, so unrelated files block uploads. After upload, a stray request writes junk metadata to the file. The document data sent to Zapier carries a thumbnail instead of a link to open the file, and labels the source "Business Card". The token exchange also sends wrongly named fields. I want all of this fixed.

Several Google Drive problems sit in the same service. In the token exchange, the list of request parts sends the PKCE verifier as `refresh_token=` and passes the redirect URI as a bare value with no field name. The authorization-code exchange expects the verifier as `code_verifier` and the redirect URI as `redirect_uri`. So I relabel the verifier, and I wrap the redirect URI with its field name. I keep the list's order and its other entries, because `DRefreshToken`, `DClientID`, `DGrantType` and `DTokenType` already look self-contained.

In the upload path, the branch where `IsGDCredentialOld(credential)` returns false hides the loader and returns an empty string with no message. When the upload comes back without a `file.Id`, the response is blanked, again silently. In both cases the user has to reconnect the account. I show `Constant.MESSAGE_GOOGLE_DRIVE_SESSION_INVALID` plus `LanguageResourceManager.MSG_SESSION_INVALID` as an information message in both places. I keep the return values as they are so callers behave the same. I'm not changing the condition itself here, but its direction deserves a look later.

The document data sent to `ZapierService` uses `file.ThumbnailLink` as `FileUrl`. That link is a thumbnail endpoint, not something a person can open, so I build a view URL from the file id using Google Drive URL constants. `ScanSource` is hard-coded as "Business Card", which is wrong for this flow, so it becomes "AI Scan". The upload helper still returns a `File` carrying the thumbnail link and logs it. I leave that alone, since other callers may rely on it.

After a successful upload, the helper POSTs a JSON body of placeholder values (`First`/`Second`) to the file's metadata URL and ignores the result. That request has no purpose, and at best it adds an extra round trip per upload, so I remove it. The folder listing and the general file listing both append a `key=xyz` placeholder to their query strings. The requests already carry the OAuth access token, so I drop that parameter from both.

The duplicate check is the larger change. `CheckIfFileExists` takes a `folderId` but never uses it. It lists every non-trashed file on the Drive and compares names without extensions, so a same-named file anywhere blocks the upload. I give `GetDriveFilesAsync` an optional `folderId` and have `CheckIfFileExists` pass its own. A null `folderId` keeps the current whole-Drive listing for any other callers. A blank or whitespace id maps to `root`, which matches how the upload treats a missing folder. Otherwise the query gets a `'<id>' in parents and` clause before `trashed=false`. I prefer this to filtering client-side: the Drive query is paged, so filtering the full listing locally could miss files and would fetch far more than needed. The other files in this work move Dropbox and OneDrive settings keys and URLs to named constants. Those are separate, but they suggest I check that the new Drive URL constants exist where I reference them.

Tests should pin down three things. First, the URL `GetDriveFilesAsync` builds for null, empty, whitespace and real folder ids: the null case unchanged apart from the dropped key, blank mapping to root, and a real id quoted inside the parents clause. Second, that `CheckIfFileExists` forwards its folder id. Third, that the token request contains `code_verifier=` and `redirect_uri=` entries. It is also worth checking that the Zapier payload carries the view URL and "AI Scan", and that no metadata POST follows an upload.